In `BoxColliderFitSize` on the question button, the locals `widthHalf` and `heightHalf` hold the sprite's full bounds size, not half of it. The misleading names invite someone to "fix" the math and halve the collider. Rename them so the names match what they hold, with no change in behavior.

`BoxColliderFitSize` reads the SpriteRenderer's sprite and takes `sprite.bounds.size.x` and `.y`. It stores them in `widthHalf` and `heightHalf`, then sets the BoxCollider size to those values with a depth of 0.2. The values are full extents, so the collider is sized correctly, but the names suggest halves. Someone reading this later could assume a bug and divide by two, or double the values to "restore" full size. The fix is to rename the locals to `width` and `height`. The arithmetic should stay exactly as it is, because the collider size is already right.

The same method is copied into the customer script and has the same naming, so I'll rename it there too to keep them consistent. I'm leaving the Debug.Log text "widthHalf:" unchanged. Only its argument changes, so the log output stays identical. Because the logic does not change, a test only needs to confirm the collider size still equals the sprite's bounds size.